Several test classes each write their own helper for looking up a scene object by name, and the helpers disagree. One returns the first match whether or not it is active. Another accepts only active objects and throws when there is none. A third loops to the first match and returns null. So one scene can give different answers depending on which test file asks, and an inactive duplicate, such as a hidden menu screen, can be picked by mistake. I want one shared lookup that every test uses, that prefers an active object, and that returns null when nothing matches.

The test class I'm working in has a private `Find` that takes the first object in `Engine.SceneObjects` with the given name via `FirstOrDefault`, with no regard to whether it is active. `MenuTests` has a `Go` that insists on `activeInHierarchy` and uses `First`, so it throws when nothing matches. `Games3bTests` has a hand-written loop that returns the first name match or null. These are three lookups with three behaviours, and they drift further apart each time someone copies one into a new test file.

The real risk is duplicate names. Menus and pooled or cloned objects often leave inactive copies next to live ones. A plain first-match lookup can then return a hidden object, and an assertion passes or fails against something the player never sees. Using `Go` everywhere fixes that, but not everywhere can afford it. In this file, `Assert.Null(Find("Caixa"))` and `Assert.Null(Find("Faisca"))` check that objects are gone, so the lookup has to return null rather than throw. Some callers may also legitimately need an object that is currently inactive.

So the shared helper should make one pass over the scene objects. It keeps the first name match, and it replaces that match only when the held object is inactive and a later one is active. That gives three outcomes. If any active object has the name, the first active one wins. If only inactive ones exist, the first of those is returned. If none exist, the result is null. I'm putting it on `Play` because every test already goes through `Play.Start`/`Play.Do`, so it needs no new import and is easy to find. The per-class helpers then go away and the call sites switch over. Here that covers the maze check, the spheres, the picture-row figures, the effects objects and the menu test. `Tree`, which walks transforms and has nothing to do with name lookup, stays.

Some edge cases need thought. The `floor == null` check after pressing escape runs against a reference taken earlier, so it depends on the engine's destroyed-object comparison and not on the lookup; it is unaffected. The lines right after it look up "Chao(Clone)" again and expect a fresh one. If a destroyed clone were still listed in `Engine.SceneObjects` that could matter, but the old helper had the same exposure, so it is probably fine; I should confirm how the scene list treats destroyed objects. Where several active objects share a name, list order still decides, as it did before.

In `MenuTests`, `Txt` and the former `Go` callers lose the exception on a missing name. A wrong name will now surface as a null reference when `.GetComponent` or `.renderer` is read. That is still a clear failure, just a different message. The `Get<T>` helper there searches by name and component and isn't part of this.

A test of the helper itself should pin down the ordering rule. When an inactive object appears before an active one with the same name, the active one must be returned, and reversing the order must not change that. When only inactive objects carry the name, one of them is still returned. An unknown name gives null. Beyond that, the existing suites passing unchanged in their assertions is the main check that the switch preserved behaviour.